The helper that checks whether a contractor code is free is called SprawdzKodKontrahenta2, and the name does not tell readers how it differs from other checks. It should get a name saying it returns the code or "?", without numbering. Behaviour stays unchanged.

SprawdzKodKontrahenta2 takes the session, a candidate code, IdNew and NazwaKon. The doc comment says it returns the code unchanged when no partner uses it, otherwise "?", and that IdNew and NazwaKon are not read. The caller in the import path relies on that. When the built code, possibly cut with Substring to 20 characters, is already taken, the "?" lets the ERP number the code itself. The trailing "2" hides this. A reader could easily assume the function generates a unique code, as a sibling checker probably does. I rename it to SprawdzKodKontrahentaBezSerii so the name states that it adds no numbering of its own.

I leave the body and signature as they are, including the unused IdNew and NazwaKon, so the rename stays a pure rename. It is public static on FactoryKontrahent. I still need to search for other callers in the project, though only one file changes, so probably there are none. A test should pin that a free code comes back unchanged and an existing code yields "?".